Grid Cell Processing misbehaves when a subbasin feature has no NAME value. When the user is warned "Null value found for NAME field." and answers No, no grid cells should be made and no GridCell map should appear for the current map. Today this outcome is not covered by any test, so a regression could go unnoticed.

The existing tests in GridCellProcessingTests drive the "Hydrologic Parameters" > "Grid Cell Processing" command through TestHost.Click and a DialogWatcher, and they check things like scene.Map.LayerCount. The null-NAME path is not exercised. I want a test that clears NAME on one feature of the "Subbasin" layer's feature class (feature 1), stores it, then runs the command while the watcher answers each dialog by clicking its AcceptButton. I'm assuming the accept button on that prompt means No. That needs confirming against how the prompt is built, and the processing code probably has to stop cleanly on that answer.

The test should assert two things. First, that one of the captured messages starts with "Null value found for NAME field." Second, that no map named "GridCell_" plus scene.Map.Name exists among TestHost.App.HostDocument.Maps. Checking the map by name is better than checking layer counts, because it pins down that no output document is made at all.